Opening an alert from the list marks it read and dims its row, but nothing checks how the list learns of that change. The entry should be swapped in place with exactly one replacement, not re-added or refreshed, so the list view redraws only that row.

Today OpeningAnAlertShowsItAndMarksItRead selects the alert, then checks the detail screen, the server's MessageRead flag, and that Listed(batchId).AlertOpacity is 0.6. That last check looks the item up fresh, so it would pass whether the list mutates the entry, removes and re-adds it, or rebuilds the whole collection. Those paths behave very differently in a bound list view (lost scroll position, flicker). I want the test to pin the replace-in-place behaviour. Any production fix is probably in the list code, which still needs a look if the new check fails.

I subscribe to List.Items.CollectionChanged after LaunchSignedIn returns, so the initial population isn't counted. I collect NewItems only from events whose action is NotifyCollectionChangedAction.Replace. Assert.Single then demands exactly one replaced item, and Assert.Same ties it to the entry now listed for batchId. A remove-plus-add would record nothing and fail. This needs the System.Collections.Specialized import.